The component drawing code is hard to read and hard to maintain because many helper methods it calls have opaque names. Examples are the call that reads a component's slot value (such as "ActivatedByStep" or "MEASURE_VOL"), the lookups of a graphics layer by name ("TRI", "VOLM", "CAM") and of a knowledge-base class by alias, the walk over related components, and the x-axis rescale. A reader cannot tell what these calls do without opening each one. I want them, and their counterparts elsewhere, to have descriptive names. Drawing and layout behaviour must stay exactly the same.

This code draws a component and its helpers. It writes the graph label and, when the "ActivatedByStep" slot is not empty, the activating step in the corner. It computes a bounding box by combining the real extents of every component related to each item. It finds a picture map through the knowledge base by alias. It clones the "TRI", "VOLM" and "CAM" layers from a shared sample component. The volume bar is shown only when "MEASURE_VOL" starts with T, ignoring case. The symbol is rescaled on the x axis only, and only when the scale is not 1.0. The logic is fine. The trouble is that the calls it relies on are named things like _f3a3d_, _f3a4f_, _f3e3d_, _f364b_ and _f3649_. Nothing at a call site says what they do, so every reading means a trip to the definition.

The need is purely readability, so I'm treating this as a rename and not a refactor. From what they do at these call sites, the new names are GetSlot, GetAllRelatedComponents, GetClassByAlias, GetLayer and Rescale. The same opaque names appear in other files, for example in the related-component walk and the virtual connector layer lookup. So the rename has to reach the definitions and every caller at once, or the build breaks. Related members get the same treatment elsewhere: the connector line direction, disconnect, the real rect, the first marked connector, lookup by ident, and the controller min, max and index properties.

I considered adding comments at each call site, or thin wrappers with readable names that forward to the old methods. Comments drift and repeat across many callers. Wrappers leave two names for one thing and invite mixed use. A single rename keeps one name per operation and changes no behaviour, so I prefer it.

Some identifiers stay as they are for now. These include _f381d_, _f37e4_, _f37e1_, SharedResources._f33aa_, the _f34d1_._f1641_("actuated") check and FTCompare._f3bf1_. Their meaning is still unclear to me, and guessing a wrong name is worse than leaving an opaque one. I'll keep the scope to members whose purpose the call sites make plain. The existing comments stay. In particular, the note that the CAM helper is added only once, because the code first checks that the layer is absent, must still match the code after the rename.

Edge cases for a rename are about collisions and indirect use. A new name like GetLayer or Rescale might clash with an existing member or overload on the same type, which would silently change overload resolution. I need to check each target type for that. Anything that looks members up by name, such as reflection, serialization, scripting hooks or string-based dispatch, would not be caught by the compiler. Whether any exists still needs a look. Comments that mention the old names also need updating, like the one in the loader about the single connector of the _e164_ type.

For verification, the project must compile cleanly with no old names left. Beyond that, a test should pin down that behaviour is unchanged. The volume bar should be visible for "True" and "t" and hidden for an empty or "False" MEASURE_VOL. The CAM layer should be added only when it is absent and the component has an actuated attribute. A non-unit scale should change the symbol's width but not its height. The bounding box should still cover all related components. Comparing rendered output of a sample diagram before and after would be the most direct check.